The NFS-e provider classes that read web service replies are full of redundant casts: results of the XPath helper are cast to string, values already typed as XElement or XDocument are cast again, and a null argument is cast to a delegate type. This noise makes already long lines hard to read and review. Please strip the unnecessary casts from this reply-parsing code and the other providers that share the pattern. Parsing behaviour and messages must stay exactly as they are.

In this file, the method that builds the message dictionary parses the reply with XDocumentUtils.ToXDocument. It selects every MensagemRetorno element and, for each one, reads Codigo, Mensagem and an optional Correcao. Correcao is appended after "\r\nCorreção: ". When a Codigo repeats, the new text is joined to the earlier one with "\r\n". The later method repeats the MensagemRetorno selection only so that an unparseable reply throws into its catch. Every call wraps ToXPathElement in a (string) cast. That return type is probably already string, which makes the cast pure clutter.

I am only dropping the casts. I am not introducing a typed helper or rewriting the loop. The loop variable is already declared as XElement and both methods behave correctly, so a cosmetic change keeps the risk near zero. The other providers use the same pattern. In NotaAbase I drop the (XDocument) and (XElement) casts, in IssNet the XElement casts inside the ToDictionary lambdas, and in Agili the (Func<string, string>)null cast. Agili is the one to watch. If GetNodeValue has another overload whose third parameter also accepts null, a bare null could become ambiguous or bind to a different overload. That needs a look, but compiling will show it. Overload choice elsewhere should not move, because the argument types stay the same.

Tests should pin the current output. That means a reply with several MensagemRetorno entries, one with a Correcao suffix and one with a duplicated Codigo, checking the exact dictionary text. A malformed reply should still reach the catch path. Agili should still read Protocolo correctly.